In a tutorial level, losing breaks the tutorial. The "Try again." message disappears, but the tutorial steps never start over, so the player is left with no guidance. Even when the steps do begin again, the steps that wait for particular commands or for the run button can stay stuck, or react to input from the previous attempt. After a failed run, the tutorial should restart from its first step and behave exactly as it did the first time. The normal path also needs coverage: time-based steps, command-order steps, the run step, and the win message that appears before the robot's victory.

When a tutorial level is lost, TutorialManager's OnLoseConditionFinish moves the text box off screen to (-1000, -1000) and does nothing else. The class already has OnLoseConditionFinishCoroutine, which is probably the routine that waits and then starts the tutorial steps again. Nothing ever starts it, so after "Try again." the tutorial just goes quiet. The first fix is for OnLoseConditionFinish to start that coroutine after hiding the box. I'd rather reuse the existing coroutine than write a second restart path in the manager.

Restarting exposes a second problem in the step types, because they are built to be armed only once. TutorialTriggerCommands keeps mCommandsInQueue, the commands it has seen so far. On a second BeginTutorial that list still holds the previous attempt's commands, so the order check would compare against stale data. Its listeners on each command queue are probably registered only at initialisation. In BeginTutorial I'll clear mCommandsInQueue and then, for each queue in mGameMaster.CommandQueueList, unregister CheckCommandQueues before registering it again. Unregistering first matters: if the listener is still attached, a plain register would attach it twice and every added command would be counted twice.

TutorialTriggerRun needs the same treatment. Its BeginTutorial only calls the base class, so on a restart the run step probably no longer hears the run button. I'll unregister PushedRunCommandsButton from mCompubotGameMaster and then call Initialize(mCompubotGameMaster) again. That presumably re-registers the listener, and the unregister guards against a duplicate if it was never removed. Making BeginTutorial idempotent this way is simpler than tracking whether a step has already fired.

The tests need a level scene that holds a tutorial manager. In the test class I'll add a small holder for the level, manager, box, arrow and text, plus a loader. The loader builds a blank step prefab, the arrow, the TextBG image and its Text child under the Canvas, and wires them into the manager's private fields. It also accepts an optional callback for extra scene objects, used by the lose test to give the GameMaster a KeepScreenAwakeAction as mFailureAction. A highlight helper checks whether a palette button's sprite is named after the command plus "Highlight". The test file will also need the Commands namespace for Names.

The first test pins down the happy path. The welcome text, box position and arrow position are set, and the "intro_1" clip is playing. The time-based step ends between 6 and 6.5 seconds, after which the arrow hides, the box moves, and the forward command is highlighted. A single forward tap does not advance the command step; forward then turn left does. Running logs "Finished Last Tutorial" and hides the box. "Well done!" then appears, the robot is not yet in Victory after 2.8 seconds but is by 3.2, and the box is hidden again. No exceptions are thrown.

The second test covers the restart. Tapping turn left then forward keeps the step on "Drag the forward command."; only forward then turn left reaches "Press run.". After a failing run, "Try again." shows in the upper box position and is still there at 1.3 seconds. By 1.7 seconds the welcome text, its box position and the arrow are back. The command and run steps must then work a second time: one forward tap leaves the command step in place, and completing it then running produces exactly two "Finished Last Tutorial" log lines, with no exceptions. That count would catch both a run listener that is never re-armed and a duplicated one.